The repository code that builds table names for the JS, ROUTE and ROUTE…ETC tables still calls the patient-class helper under its old "Alromex" name. That name no longer describes where the helper belongs, and keeping it makes the data-access layer inconsistent with the naming the rest of the project is moving to. All of these queries should use the YSR-named patient-class helper, so the naming is uniform across the JS, route and route-etc data access. The generated SQL, the table names and the behaviour of every query must stay exactly as they are.

Six methods in this JS data-access class build their table name the same way: the literal "JS", then whatever the patient-class helper returns for the given PatientClasses value, then a year. This covers GetJs, GetLastJs, GetJsList, UpdateJsTime, UpdateChartNo and UpdateJsoCertType. Some methods put the year in directly. The list methods leave a {{0}} placeholder that is filled in later, probably once per year in a loop. The helper is called GetAlromexPatientClassString. The route and route-etc repositories call the same helper through GlobalUtil.

The goal is to move all of these calls to GetYsrPatientClassString. I am treating this as a pure rename at the call sites. I am not rewriting how the SQL is put together, because nothing is wrong with the SQL itself. The conditional TOP 1 / LIMIT 1 for SQL Server versus PostgreSQL stays untouched. So do the QuotedString calls and the escaped {{0}} placeholders. In this file the helper is called unqualified, while the route files call it as GlobalUtil.X. I keep each file's existing style and only change the name.

UpdateJsoCertType has a subtle spot: the same table name appears twice, once in the UPDATE target and once in the nested SELECT that finds the latest WNO. Both places have to change together, or the statement would mix two helpers. The route repository has several methods, including the PostgreSQL and non-PostgreSQL branches of the SSN update, and each of those needs the same treatment. The new IJsDao, IRouteDao and IRouteEtcDao interfaces in the NorveTix namespace list these same method signatures. I still need to check that GetYsrPatientClassString exists where these classes can reach it, and that it returns exactly what the old helper returned for every PatientClasses value. If it maps any value differently, table names change without warning.

A test should pin down the generated table names for each patient class, for example JS plus the class string plus the year, and ROUTE plus the class string plus ETC plus the year. It should show they match what the old helper produced. The test should cover both database modes for GetLastJs and UpdateJsoCertType, and confirm that both occurrences of the table name in UpdateJsoCertType agree.